The driver manager keeps its own image-marker class for the map, although a shared marker with the same job now lives in the common Components library. The two copies will drift apart, so the driver manager should use the shared marker. Driver and object markers must keep behaving as they do now, including the integer IDs the rest of the manager looks them up by. Object tooltips also need user settings, like driver tooltips have: name, address, number, latitude and longitude, all off by default. The settings dialog should be able to edit a copy of the tooltip settings.

This file defines GMapMarkerImage locally. It is a GMapMarker with an int ID, an image that sets Size and centres Offset on the image, a nullable Bearing, and an OnRender that draws the image at LocalPosition. MeldenixNavMarker derives from it. I want to drop the local class and derive from the shared GMapMarkerImage in Components instead. I still need to check that the shared class centres the offset the same way, skips drawing when there is no image, and still has Bearing. Code in this project probably reads or writes Bearing, and I should search for those uses.

The shared marker's ID is a long, but MeldenixNavMarker and everything built on it work with int IDs. I could widen every caller to long. That would spread through dictionaries, lookups and SQL parameters across the manager. I would rather hide the base member with a new int ID on MeldenixNavMarker that casts to and from base.ID. Values only ever enter through the int property or the int AID constructor argument, so the cast back cannot lose data. The exception is code that writes a larger value through a GMapMarkerImage reference, and I should check that nothing does. Code that holds the marker as the base type sees the long, and comparisons there should still match.

For tooltips, the driver config class gets a Copy built on MemberwiseClone. It holds only bools, so a shallow copy is enough for a dialog to edit it and then cancel. I am adding an object tooltip config with ShowName, ShowAddress, ShowNumber, ShowLatitude and ShowLongitude, all false in the constructor, to match the new checkboxes in SettingsFrm. Tests should confirm that a marker's int ID round-trips through the base long ID. They should also confirm the defaults are false and that a copy is independent of the original.